When a self-service owner reads the password of a computer assigned to them, the reset is not scheduled with the self-service auto-reset offset. With only that offset set, an expired password stays expired after the read. An owner's read should schedule the reset using the self-service offset.

For non-Entra devices, the read path sets Expiry to the current UTC time plus an offset in minutes. An offset of zero or less turns scheduling off. Nothing in this block fills SelfServiceComputer for a self-service request, so the offset selection that follows probably never sees an owner read. It likely falls back to the general auto-reset setting. If that setting is off, nothing is scheduled even when AutoResetAfterAccessSelfService is positive. The fix is to look up the owner's self-service computer when the mode carries RequestFlags.SelfServiceRequest. I use GetSelfServiceComputerForUserWithContainerGUID with the session user, the computer GUID and the container GUID. Scoping the lookup to the container keeps an assignment from one container from applying to a read made through another. I still need to check that the later offset logic actually branches on SelfServiceComputer. Entra devices stay outside this block.

With the general offset already off, the test sets the self-service offset to 30. It reads WS-FIN02 as its owner and asserts that the body shows "password-expiry" and does not show "password-expiry expired". Afterwards it restores the seeded expiry and deletes the Windows LAPS expiry attribute, so other tests see the seed again.